The holy cheese's IsAtCentre answer can be out of date. It only reflects what was true during the cheese's last update. A caller asking right after the cheese loses or gains its target gets the old answer. So does a caller asking right after the cheese moves into the centre, or before it has updated at all. Code that checks whether the cheese has settled in the middle of the play area can act a frame late or on the wrong state. IsAtCentre should always describe the cheese's current position and target.

Today PreWorldStepUpdate stores a cached _atCentre flag, and IsAtCentre returns it. With a target, the method clears the flag and keeps the cheese within FollowTarget.MaxDistance of the target's position. Without a target, it measures the distance to the world centre before moving and sets the flag from that distance. It moves the cheese toward the centre only while the cheese is outside MoveToCenter.SatisfactoryDistance.

This leaves several windows where the flag is wrong. The flag is computed before the step, so a cheese that enters the satisfactory radius this frame still reads false. A target assigned or cleared between updates is not seen until the next update. The flag starts false even if the cheese spawns at the centre. Keeping a cached field in sync at every place that changes _target or _position would be fragile. Instead I'll work IsAtCentre out on demand: there must be no target, and the distance from _position to the centre must be within SatisfactoryDistance. The centre calculation moves into a small static property so the update and the query share it.

With the flag gone, the update loop just steers. It clamps the cheese to the target's leash, or without a target it moves it toward the centre by at most Speed times elapsed seconds. The Math.Min keeps it from overshooting. One behaviour change is deliberate: the cheese no longer stops at the edge of the satisfactory radius but keeps creeping to the exact centre. A guard for zero distance avoids dividing by zero once it arrives. Tests should cover these cases. IsAtCentre should be true at spawn when the cheese is at the centre with no target. It should be false at once when a target is set. The cheese should never overshoot the centre and never produce NaN positions at zero distance.